The JSON that ScalesDbAccess produces for SP_REG and EVENTS rows corrupts text values. Double quotes and backslashes are silently dropped, and control characters such as tabs and newlines pass through raw, which makes the JSON invalid. Text fields like DOC_NUMB or COMP should round-trip exactly as stored in the database. In addition, ExecuteDataSet hides SQL failures by returning an empty DataSet. Callers cannot tell a bad query from one that returned no tables, so errors should surface to the caller instead.

Both JSON builders write each column as a "name" : "value" line with string.Format. Before that, they sanitise the value by stripping double quotes (the same Replace call appears twice) and stripping backslashes. This loses data, and it does nothing about characters below 0x20, so a newline or tab inside a value ends up as a raw control character inside a JSON string. A parser rejects that. The fix is to escape instead of delete. I escape backslashes first, so the backslashes introduced by later steps are not doubled. Then I escape quotes. Then I replace each character in the range \x00–\x1f with a \uXXXX sequence using Regex.Replace. The \u form covers every control character uniformly, so I don't need a table of short escapes. The same change has to go into both builders, and the file probably needs a System.Text.RegularExpressions using if it is not already there.

ExecuteDataSet catches everything and returns new DataSet(). I change the catch to rethrow. The caller then sees an FbException for a malformed query, and an empty result means the query truly returned nothing. Any other callers that relied on the empty DataSet still need a look.

For tests, the fixture gets a string containing a quote, a tab, a backslash and a trailing newline. That string goes into COMP for SP_REG row 1 and into DOC_NUMB for EVENTS row 1. The tests parse the JSON and assert that the property equals the original string exactly. This check pins down both the escaping and the validity of the output. The existing bad-SQL test changes from expecting an empty Tables collection to Assert.Throws<FbException>.